The evresultwc evaluation-results component cannot be hosted on a page. There is no way to hand it the host page's context and its component prefix. Without that, its filter combos and first grid row controls are never set up, and the ids it sends to the page carry no prefix, so they can clash with the host's. It should embed like any GeneXus web component.

Today evresultwc already holds sPrefix, GXCCtl and sGXsfl_92_idx. I need to check whether it has anything that takes the page's GxContext, creates its GXCombobox and GXCheckbox controls, or accepts the prefix the host passes in. The existing event tests build it with a bare constructor, which suggests it can only be used standalone. My plan is to add a constructor that takes the context. createObjects will allocate every combo and checkbox the component uses. initialize will reset sPrefix and GXCCtl, set sGXsfl_92_idx to "0001" and build a fresh Form. componentprepare will then set sPrefix from obj[0] plus obj[1] before calling initialize_properties and init_web_controls.

Order is the main trap. initialize clears sPrefix, so the prefix has to be set in componentprepare, after ComponentInit, or the ids go out unprefixed. An empty prefix means the component sits alone on its page. In that case the page theme is set to "Humano" and the Form's internal name is plain "FORM". I still need to confirm that this theme logic lives in initialize_properties. Tests should embed the component with "W0010" and pin down several things: the combo names and items, the grid-row checkbox names ending "_0001", and the TitleCaption properties sent with the W0010 prefix. They should also cover the "W0010FORM" internal name, the host theme staying untouched, and JsOutputEnabled being set on SPA requests. The event-declaration tests should switch to embedding the component, and their helper should stop calling InitializeDynEvents itself.